The service that writes, lists and deletes the generated llms.txt files takes its base output folder from a path constant in an unrelated adapter helper. That is why the service still imports the adapter namespace. The folder should be defined once, alongside the plugin's other defaults. Generation, the file listing on the configuration page and "delete all files" must keep resolving to the same place. Files already written for each store must still be found and removed. The service should also drop imports it no longer uses.

Today the service resolves its base folder in three places, each by calling fileProvider.GetAbsolutePath(FileDefaults.llmsTxtFileDirectory). The listing method walks that folder to build the LLMsFileInfo list. DeleteAllFiles clears it. GenerateForStoreAsync combines it with a per-store subfolder named store-{store.Id}. The only reason the Adapters namespace is imported is this one constant, and the Nop.Services.Helpers import appears unused. The folder belongs to the plugin's own configuration, not to an adapter.

I'll point all three call sites at LLMsTXTGeneratorDefaults.LLMsFileDirectory and remove the two imports. I considered keeping FileDefaults and only tidying the imports, and I considered injecting the path through settings. I rejected both: the path is a fixed plugin default, so a settings value adds nothing but risk. All three methods must use the same symbol so they can never drift apart.

The main edge case is the value itself. LLMsFileDirectory must resolve to exactly the same relative folder as before. Otherwise files generated earlier become orphans: the listing misses them and DeleteAllFiles leaves them on disk. I still need to confirm the new default exists with that value. I also need to check whether anything else, such as the code that serves llms.txt to visitors, still reads FileDefaults. If nothing does, that constant can probably go. A test should generate for one store and then check three things: the listing reports the file under store-{id}, DeleteAllFiles leaves the folder empty, and DeleteAllFiles does not fail when the folder is missing.